Several fields on the Game class are named for things they have nothing to do with. The tutorial keeps its step index in ThermalLevel and its step timer in FlashlightPower. Training counts down respawns in FogDistance. The title camera's orbit angle lives in ShellCasingTimer. Comments have to explain each of these. The misleading names make the round, tutorial and drone code hard to read, and risky to change, because it looks as if thermal, flashlight or fog state is being touched.

I want every such field to carry a name that says what it holds. Gameplay, timings and thresholds must stay exactly as they are.

Today UpdateTutorial adds delta to FlashlightPower each frame and switches on ThermalLevel. Each transition sets ThermalLevel to the next step and FlashlightPower back to zero. The thresholds are:
- step 0 advances on more than 5 units of horizontal movement from SpawnPoint, or after 12 seconds;
- step 2 advances on an empty pickup list after more than 1 second, or after 25 seconds;
- step 4 advances when every enemy is dead, or when a grenade has been thrown and more than 20 seconds have passed;
- the last step ends after 2.5 seconds.

StartTraining zeroes FogDistance, and the training update counts it down. When fewer than 5 living enemies remain and the countdown has reached zero, it sets the countdown back to 2.5 and fills a free spot. The title update adds delta times 0.035 to ShellCasingTimer and feeds it into Sin and Cos for the camera orbit. ResetRound clears IsBossRound. The header comment even has to say that ThermalLevel and FlashlightPower serve as the step index and timer.

The cause is simply that these fields were reused, or named, for unrelated purposes. The same pattern runs through the class:
- Armor is the reinforcement countdown;
- HasCover backs DroneActive;
- Health2 is the drone battery;
- AmmoByWeapon stores spotting times by enemy Seed;
- ClipCounts maps flicker lights to spawn indices;
- Camera2 is the drone camera;
- MagazineSize counts inspect cues played.

So I'll fix them together. The new names are TutorialStep, TutorialStepTimer, TrainingSpawnTimer, TitleOrbitAngle, IsStageCleared, ReinforcementTimer, IsDroneActive, DroneBatteryCharge, SpottedTimeBySeed, FlickerLightSpawnIndices, DroneCamera and InspectCuesPlayed, along with the others the declarations list needs. Comments that mention the old names get updated in the same pass.

The code already hints at another route: DroneActive and DroneBattery are properties that wrap badly named backing fields. I could add more wrappers like that and leave the fields alone. I don't want to. The misleading names would survive in every place that writes the field directly, and the tutorial writes these fields directly. Another option is to move tutorial or drone state into separate objects. That is a larger structural change, and it isn't needed to make the names honest. A straight rename keeps the storage, the types and the behaviour identical.

The real hazard is a field that genuinely does double duty. For example, ThermalLevel or FlashlightPower might also be read by the thermal or flashlight code somewhere in the project. The same goes for FogDistance feeding the renderer, or Armor meaning armour for the player. If any of them serves both purposes, renaming would hide a conflict, and the right fix would be to split it into two fields. Before renaming each one, I need to search the whole project for every reader and writer. Serialized or exported names also need a look, in case something persists them by name.

Beyond this file, the declarations and the drone, reinforcement, flicker-light and spotting code in the other partial files all have to move in step. Any further files that touch these fields must change too, or the build breaks, which at least makes misses loud. IsBossRound becoming IsStageCleared changes what readers will assume the flag means. I should confirm its writers actually set it on clearing a stage, not on a boss round, before committing to that name.

Tests should pin down the behaviour, since the change is meant to be invisible:
- the tutorial advances from each step at the exact thresholds above, and its timer resets to zero on every transition;
- training refills one target when its countdown reaches zero with fewer than 5 alive, then waits 2.5 seconds;
- the title orbit angle grows by 0.035 per second;
- ResetRound leaves the stage flag false;
- reinforcements still reset their countdown to between 35 and 55 seconds.